The main-menu profile screens have two problems. First, if the settings name a current player but the saves folder has been deleted, startup does not make that player's profile again, and starting the game from the main menu breaks. Second, Escape reaches the player list when it should not. One case is when no profile is selected. The other is after deleting the last profile, while the create menu is open over the list. Startup should rebuild the missing profile, and Escape should do nothing in those two states.

Today the player list's Update treats Escape like the select button and calls OnSelectButtonClicked. Its own comment says that handler needs m_CurrentProfile to be set, but nothing checks it. So Escape with nothing selected goes into the select path. I will guard the Escape branch with m_CurrentProfile != null, which makes it match the select button. When the last profile is deleted, the code shows m_PlayerCreateMenu without disabling the list the way the create button does. The list's select button stays live and its Escape handling can run behind the create menu. I will call enableComponents(false) before showing the menu. For startup, SaveManager creates the Saves directory only after LoadProfile runs. With the folder gone, the profile never gets written back. Moving the CreateDirectory call ahead of the currentPlayer check should fix that, though I still need to confirm that the profile-missing branch of LoadProfile then writes the file.

The tests should pin down four things. Escape with no selection leaves playerSlot1 enabled. After the last profile is deleted, playerListSelectBtn is disabled and Escape leaves playerCreateBox up. After deleting Saves and rebooting, Saves/Ann.sav exists. Finally, mmStartButton loads cutsceneMenu.